Compare rules between string parameters and their constraints misbehave at the edges. An "equal length" rule that ties a string to an integer only pads strings that are too short. A string that is too long is marked as modified but keeps its length, so the rule never actually holds. When two string parameters must differ and both are empty, or the right-hand string is empty, the rule engine throws instead of leaving the values alone. Strings should be cut to the required length, and empty values should pass through without an exception. Both cases need test coverage.

Today the EQ branch for a string constrained by an integer checks whether the length differs from `rightItemInt.Value`. Inside that branch it only runs the padding loop, which repeats the last character. A longer string gets flagged through `someParamHasBeenModified` but is not changed, so the comment there is accurate about the gap. The NEQ branches, string vs string and string vs int, call `Substring(0, Length - 1)` whenever the values or lengths match. For two empty strings that length is -1 and Substring throws. The "less than" branch has the same problem when the right-hand string is empty.

For EQ, I'll cut a string that is too long down to the target length and pad one that is too short, and clamp the cut length with `Math.Max(0, …)` so a negative integer cannot crash it. For NEQ, I'll guard on a non-zero length and leave empty values alone, since an empty string cannot be shortened into something different. I could pad instead to force inequality, but nothing suggests a padding character, so leaving the value unchanged is the least surprising choice. For the "less than" cut, clamping to zero gives an empty value instead of an exception. The NEQ guard also skips the modified flag for empty values, which seems right. Other operator branches below the ones I touch probably need the same review.

The test schema needs new parameters. One is `codelength`, an int with default 6 and an EQ rule to `../code`, alongside `code` with default "ABCDEF". The other pair is `alias` and `nickname`, with a NEQ rule between them. One test sets `codelength` to 4 and expects `code` to read "ABCD". Another sets both `nickname` and `alias` to "" and expects no exception, with `nickname` staying "".